Comments in the offline sale gateway still carry internal planning labels, such as "HU-2.2", "HU-2", "HU-3.2B" and "HU-2.1", along with phrases like "this intake slice" and "this slice". To a reader who was not part of that planning, these labels say nothing and suggest that the behaviour is temporary or tied to a past milestone. The comments should describe what the code does and why, in plain terms, with no milestone references. Code behaviour must not change. This is part of a wider cleanup of the same kind of labels across the desktop POS code.

In OfflineCapableSaleGateway, several comments explain real rules but anchor them to tracking labels. One says a TRANSFER sale stays SERVER_ONLY and never gets an artificial zero-amount local invoice Payment. Another says only an unknown close-scan code becomes an identified generic item. A third says the renderer payload is frozen before the operation reaches Queued/Problem. The last says that when InvoiceIntent is present, the accepted-package route runs right away and only a queued invoice operation is created. The rules themselves are useful. The prefixes "HU-2.2", "HU-2", "HU-3.2B" and "for HU-2.1", and the wording "this slice" and "this intake slice", make them read as if they belong to a plan phase rather than to the code.

I want to rewrite the comments in place rather than delete them. The explanations carry intent a reader needs: why TRANSFER is rerouted to a preview sale, why the provider source is rebuilt at dispatch instead of embedded, and why local rows rely on the source-hash binding. Removing them would lose that. So each label is dropped and its sentence is rephrased so it still reads as a complete statement. "This slice deliberately creates only a queued invoice operation" becomes a plain statement that here only a queued invoice operation is created. The local-row comment keeps its claim about binding to the complete local invoice-source hash and simply ends without the milestone.

Nothing executable is touched. The TRANSFER check, the discount loop, the contract initialiser and the SourceSaleId assignment all stay as they are. The other files in the same cleanup do the same thing for "slice-1", "M132", "M142" and "P0/P1" labels. I should not touch string literals that still contain slice names, such as audit step keys like "installed-slice1-step" or the stock-zero marker values. Those are runtime data compared or written elsewhere, and renaming them would change behaviour.

Since only comments change, no new test is needed. A build plus the existing gateway and certification runs should pass unchanged, which confirms that no code moved along with the comment edits.